The loop counters in this alignment-recombination code in ARALib have opaque names: `k33` walks positions of the J alignment, and several separate loops reuse `k77` to fill the non-templated-nucleotide score arrays and the D–J sequence list. The names say nothing about what they index. That makes the J-start logic and its comments hard to follow, and it makes reviewing the off-by-one-sensitive arithmetic harder than it should be. I want the counters renamed so each one reflects its role. Behaviour must stay exactly the same: same bounds, same indexing, same scores.

Right now the J-candidate loop runs a counter named `k33` from 1 up to, but not including, `jStart`. It checks that neither row of `jPair` has a gap at that position. It computes `jStartIndex` from `jPair.Map[0][k33] + qOffset` and skips the position if that index is at or before `vPos`. Otherwise it derives `jScore` as `Score[Length - 1] - Score[k33 - 1]` and sets `R.RJ` from `Map[1][k33]` minus the P-extension length.

The comment above `jScore` explains why the counter starts at 1, but it refers to "k33". A reader has to map that meaningless token back to "position in the J alignment". I'll rename it `jLoopIndex` and update that comment to match. The comment then explains the starting bound in terms a reader recognises.

The other name is `k77`. It appears in several independent, sibling loops: two that fill `R.VDNScores`, one that builds the `DJN` list from `NSequence`, and one that fills `R.DJNScores`. Each of these is a short, self-contained loop whose counter is used as an offset from `vPos` or `dEnd`, and in the score loops also as the index into the score array. A plain `k` reads well there, and the loop bodies already say what's being indexed.

I could give these loops descriptive names too, such as `vdnIndex` or `djnIndex`. But the bodies are one or two lines, and the array names already carry the meaning. Longer names would just widen already deeply indented lines.

I have to make sure the plain `k` doesn't collide with anything in an enclosing scope. C# rejects a local that shadows an outer local with the same name, so if an enclosing loop or variable is already called `k`, this won't compile. That needs a check across the whole method, not only around these loops. The compiler will flag it either way. The same goes for `jLoopIndex`, though that name is distinctive enough to be unlikely to clash.

The main risk in a rename like this is slipping on an occurrence. If I change the loop header but leave one `k33` or `k77` inside the body, it would either fail to compile or, worse, bind to some other variable. I'll replace every occurrence within each loop. That includes the `- 1` in `Score[... - 1]`, the `+ 1` offsets in the NScores differences, and the bounds check against `NSequence.Length` in the DJN loop. None of those expressions change apart from the variable name.

Nothing outside this method should reference these locals, so no other file needs touching. Because the change is purely a rename, the existing tests for the recombination scoring should pass unchanged. It's worth confirming that the results for a known input are identical before and after: the chosen `RJ`, the `jScore`, and the contents of `VDNScores`, `DJNScores` and the DJN sequence. That would catch a mis-renamed index.